Reading receiver or sender identifiers from an application receipt crashes with a NullReferenceException when the receiver or sender has no healthcare party, or the party has no institution, or the institution carries no type id. Such receipts can come in, and the method should not fail on them. When these parts are missing, it should return what it can, possibly an empty result, and not throw while the message is being handled.

The two methods that gather identifiers for `_appRec.__Receiver` and `_appRec.__Sender` already return early if the receiver or sender itself is null. After that they dereference `__HCP.__Inst.__DeptCollection` without any checks. Later, in the fallback branch, they compare `__HCP.__Inst.__TypeId.__V` to "HER". If `__HCP`, `__Inst` or `__TypeId` is null, the method throws. The existing fallback already handles `deptCollection is null`, so the logic is meant to cope with missing departments. It just never reaches that point when an outer link is missing.

I'll use null-conditional access in both places instead of adding more early returns. A null anywhere in the chain then turns into a null `deptCollection`, and the existing `is null || Count == 0` branch takes over. In that branch the "HER" comparison becomes null == "HER", which is false, so `__Inst.__Id` is only read when `__HCP` and `__Inst` are known to be non-null. The dereference inside that if needs no change. Receiver and sender get identical edits.

Tests should build receipts with a null `__HCP`, a null `__Inst`, and a null `__TypeId` for both receiver and sender. Each should expect an empty result and no exception. The existing department and HER cases should keep returning the same ids.